The payment transaction form in Zahlungsverkehr no longer builds against the current GUITools and OfficeKit libraries. The customer search control's view modes have new names, `OKMaskSearch` is now a class rather than a namespace, the plugin info lookup no longer resolves on the form, and the global currency setting lives elsewhere. The file also carries a long list of imports it does not use. I need the form to compile again without changing what it shows for each payment type or how a new transaction is pre-filled, and the imports reduced to what the file actually uses.

This part of `ZahlungsVorgangDiskret` sets the form up for each payment type in a switch. For each type it hides the fields that type does not need and sets `Kunde.ViewMode` to a member of the search control's `View` enum. It also builds the template data set URI and pre-fills a new row with the current user and the default currency. The cases that show "Empfänger:" use `View.EmpfaengerVerrechnungsdaten`, or `View.SEPAEmpfaengerVerrechnungsdaten` for SEPA. The own-account cases use `View.BankVerrechnungsdaten`. None of those names exist in the enum any more. The closest new members are `Info_Konto_Fremd`, `Info_Konto_SEPA_Fremd` and `Info_Konto`. I map recipient to `Fremd`, SEPA recipient to `SEPA_Fremd`, and bank or own account to plain `Info_Konto`. That keeps the split between showing someone else's account and showing our own, which is what the old names expressed. The unknown-type default branch keeps leaving the designer state alone.

The file imports `IxvoTia.Wo5.GUITools.OKMaskSearch` as a namespace, but `OKMaskSearch` is a class with nested types now. A namespace import of a class does not compile, so it becomes a `using static`. I keep the alias `View = IxvoTia.Wo5.GUITools.OKMaskSearch.View`. `System.Windows.Forms` also has a `View` type, and with both in scope an unqualified `View` would probably be ambiguous. The alias settles that explicitly. The other partial file of this form is being moved to the renamed `OKMaskSearch.Mode` members at the same time, so both halves need to agree on the control's new API.

`this.GetPluginInfo()` no longer resolves. It probably used to come from an extension in one of the namespaces I am dropping, or `GetPluginInfo` is now implemented explicitly on `IPluginHelperHandling`. I could hunt for a helper import to bring back. Casting `this` to `IPluginHelperHandling` is more direct and depends only on the form implementing that interface, which `Plugin.HandlingInterfaces` still provides. Whether the form implements it through its base class still needs a look.

`GlobalSetting.DefaultWaehrung` is probably nested inside `SettingsManager` now, so I qualify it as `SettingsManager.GlobalSetting.DefaultWaehrung`. I still need to check which remaining import makes `SettingsManager` visible. The `(int)` cast stays as it was. The comment already says it throws if the setting is missing or not an int, and that behaviour is unchanged.

Trimming the imports is the riskier part. I am removing Base, Binding, Comparison, Controls, Controls.Printing, Exceptions.PropertyAccess, Localization, the Printing sub-namespaces, ProgramAction and `Wo5.Host.OfficeKit`. A using can look unused and still supply an extension method, so I let the compiler decide and do not trust a quick read. Anything that stops resolving goes back in. The sibling partial file is trimmed the same way. Its base class is written as plain `Wo5MaskOnlyInputWindow`, which the remaining `GUIBase.BaseForms` import covers.

Beyond a clean build, a test should open the form for each payment type, including both SEPA cases. It should check the `ViewMode` that `Kunde` ends up with and confirm the recipient label still reads "Empfänger:" where it did before. For a new transaction, it should confirm the row gets the current `BenutzerID` and the default currency id. It should also check that the data set URI is still built for "KIT.ZahlungsVorgangDiskret" with the form's `UriConfigID`. If the new view modes show different fields than the old ones, that will appear here. It would mean the name mapping needs another look rather than the setup code.